When a user is unlocked or reset, the supplied lock secret is checked against the stored, decrypted secret with a plain string inequality. I want this check to go through one dedicated equality routine for reset secrets, so that how secrets are compared is decided in one place.

Right now the method loads the single user that matches `mtUser.UserType` and `mtUser.UserKey`. It returns null if there is no user, if `LockSecret` is null, or if `TripleDesCipher.Decrypt(serverUser.LockSecret)` differs from `mtUser.LockSecret` under `!=`. That inline operator means the rules for comparing secrets are only implied at this one call site. I would rather call a named helper, `ResetSecretsEqual`, and negate it in the same condition. The short-circuit order stays exactly as it is. Decryption still runs only after the null checks, and the password hashing and token encryption that follow are untouched.

I still need to confirm that `ResetSecretsEqual` exists in this class or write it here. It has to accept a null or empty `mtUser.LockSecret` without throwing and treat that as not equal. It must also return true for identical strings and false when the lengths differ or a single character differs.

Tests should pin down four cases. Matching secrets proceed. A mismatched secret returns null. A null incoming secret returns null. A stored null `LockSecret` returns null before any decryption happens.